The bulletin test suite does not check the per-campaign reporting of opens and bounces. A test should show that a tracked open of a sent bulletin is reported with its send and IP address, and that such a campaign reports no bounces, so regressions get caught.

The bulletin tests already save bulletins and schedule sends through the `Save` and `Schedule` helpers. Nothing yet goes through the tracking path, where `CommonDAL.UpdateUserTracking` records an open against a send-history id. It also does not cover what `BulletinDAL.GetOpenedMailsForBulletinID` and `GetBouncedEMailsForBulletinID` return. I want one test that schedules a single send and records one open from a distinct IP. It then asserts that exactly one opened row comes back, whose `SchHisID` equals the send id and whose `IPAddress` is that IP.

The bounced list for the same bulletin should be empty, because nothing here writes bounces. Both queries take the module string "Bulletin", so the tracking call must pass that same string. Otherwise the open probably would not match. Using `Single()` pins the count, so any duplication or missed join fails loudly. No production code needs to change.